The Forms code imports many namespaces it never uses. Examples are Cms, Commerce, Compiler, Creation, Email, Identity, Ksef, Marketing, Messaging, Reservations, Scales and Terminal. The leftover directives clutter the files, hide the real dependencies and produce unused-using warnings. Each file should import only what it actually uses.

This file opens with a long block of RalroRen.Web using directives. Probably only Licensing, Navigation, Pascal and Printing are referenced in the body, next to the System ones and Microsoft.Extensions.Configuration. The rest look like leftovers from code that was moved or split. The same pattern shows up across other Forms files, with Health/Rest pairs and single Security, Config and Http directives, so I am doing one sweep rather than fixing a single file.

Before dropping each namespace I still need to confirm the file uses none of its types, extension methods or static members. A missing extension method can show up as a compile error in an unrelated place. Reordering or sorting the directives is out of scope. The build is the real test: it must compile with no new errors and ideally fewer unused-using warnings. Where a neighbouring file needs more than an import cleanup to build, I make that edit too. PascalDatabaseHost is one example, where tef becomes context. Runtime behaviour should not change.